The game screen draws a "camera X,Y" debug readout in its top-left corner, and that leftover text should go. The test that currently reads the camera position from that drawn output still needs to check the camera position some other way. The touch-based cases of the exit-confirmation test should also be dropped.

GameForm's Draw override calls base.Draw and then writes "camera " + camX_ + "," + camY_ at 2,2. It is the only reason the form imports kairo.unity.ui. The camera test depends on that string: after the second boot it asserts that the rendered output contains ": camera 180,80". Once the overlay is gone, that assertion has nothing to match. So I remove the override and the unused using. In the test I assert that the output starts with "forms: GameForm\n", which pins down that the game form is active. Then I compare (camX_, camY_) on apdat.frmGame_ directly against (180, 80). Checking state is sturdier than scraping debug text from the render, and it keeps the same intent: a restored save must put the camera back where it was.

For ExitAsksFirst, I drop the two touch InlineData rows and keep the key-driven cases. Those still cover both the empty-forms answer and the TitleForm answer. I probably need to check that camX_ and camY_ can be reached from the test assembly.